The event hub has no way to tell listeners that the "new" mask or badge state has changed, so UI parts cannot show or clear new-item markers as it changes. Code that knows about such a change needs a way to raise it, and listeners need a way to subscribe, just as they already do for rank refreshes.

The hub holds a region of public EventHandler events such as RefreshRankHandler and CheckOrderBackHandler. It also holds a matching region of Fire… methods that forward the sender and arg to a shared Fire helper. An argument class for new-mask updates already exists in the UI namespace, with fields type, showType and HadNew, but no event carries it. I am following the existing pattern: one typed event, RefreshNewMaskHandler, and one FireRefreshNewMaskEvent wrapper that calls Fire. I am not reusing a generic event, because typed args keep the listeners simple.

Alongside this, the UI args file is being split up. ShowGameEndArg moves to its own file, and the rank arg class leaves that file, so I have to check where RefreshRankArg now lives and that this file still resolves it. Firing with no subscribers should go through Fire like the other events do. A test should subscribe, fire, and check that the same arg instance arrives.